Partner handling in the Odoo sync has to follow each project's Odoo configuration, which includes whether partners are unique per company. Some models check this setting and others cannot reach the project at all. The analytic account model needs the project's configuration available too, so every model can honour the per-project partner-unicity rule the same way.

Today OdooEdcAccountAnalyticAccountModel has only one constructor, taking the context, service, company id and currency id and passing them to the base class. It has no project reference. Other Odoo models already read Project.ConfiguracionOdoo.PartnerUnicity to decide whether to bind or filter by CompanyIdField. Those checks compare against enum members with different names, PerCompany in one and Company in another, and I am settling both on PartnerUnicity.ByCompany. I am adding an internal overload that takes a CProyecto, chains to the existing constructor and stores the project in a get-only protected Project property. Subclasses can then use it.

I am keeping the old constructor instead of replacing it, so existing callers still compile. The catch is that Project is null when that constructor is used, so any code that reads it has to handle null or be reached only through the new overload. The factories that build these models probably need updating to pass the project. A test should check that the new overload exposes the project it is given and that the old path still builds the model.